The archive downloader's status enum is changing: its success member is being renamed so its names follow one convention. This file's download-result handling still refers to the old success value and has to follow. Otherwise it will stop compiling or drift from the enum. Behaviour must not change.

Right now the class keeps a `result` field of type ArchiveDownloader.STATUS, set to STATUS.Success by default. When `assetDownloadDone` is true, it checks `result` against STATUS.Success. The comment there says the stored version is updated only after a successful download, and after a failure the versions still differ, so the next run downloads again. The enum's success member is becoming NO_ERROR, so both places need the new name. The comparison and the default value should stay the same in meaning.

I'm keeping this a plain rename and not adding another alias or helper. The default value matters. If it no longer meant success, a run that never touches `result` could skip updating the version. Other files that use STATUS.Success probably need the same update. I should search for them, and for switch statements that list the members. A test should check that the stored version updates on NO_ERROR and stays the same on any other status.